When web registrations are loaded into the grid, each row lacks the registration's record data (Datensatz) and its uploaded attachments: the main file and the additional file, each with its content, name and format. Anything later working from the grid rows therefore sees no attachments or record data. Grid rows should carry these fields from the original registration. Also, a registration with no last name should not break the database match check.

UpCastWebanmeldung builds an extendedWebanmeldungen from a webanmeldung by copying an explicit set of fields. Its summary says outright that Datensatz and the attachment fields are left out and keep their defaults. That is why grid rows lose this data. Datei, Dateiname, Dateiformat and their Zusatz counterparts all end up at their defaults. The least risky fix is to keep the explicit field-by-field copy and add these seven assignments at the end, next to ChoosenAmountDescription. I could instead switch to reflection or a generic copy. But the method is deliberately selective, and a blanket copy could bring over fields the grid type handles differently. I also need to update the summary so it no longer names these fields as excluded.

In the matching loop, the code calls ext.Nachname.Trim() directly. A registration without a last name would throw there, so I'll treat a null last name as an empty string before trimming. The comparison logic after that should stay as it is.

Tests should check two things. First, that a registration with both attachments and a Datensatz keeps all seven values on the grid row, including nulls when they are absent. Second, that a null Nachname passes through the matching loop without an exception. Any code that consumes these fields from the grid rows probably needs a look to confirm it now gets the data it expects.